When a PELMEVEXTransparentButton has its image cleared (PELMEVEXColorButton set to null), painting it should show nothing but the backdrop. It should not fail trying to draw a missing image. Clearing the image is a normal way to hide the picture, so the button must stay see-through and keep painting cleanly.

The Paint handler, PELMEVEXTransparentButton_Paint, takes e.Graphics and then copies m_Imagen into a new Bitmap on every paint. The copy keeps the shared resource image unmodified. It also makes the bottom-left colour see-through. If the image has been cleared, m_Imagen is null and the Bitmap constructor gets a null image. That probably throws, so the paint fails instead of leaving the control transparent. The simplest fix is an early return at the top of the handler when m_Imagen is null. Painting nothing is the correct result, because the backdrop should show through.

I will extend the existing test rather than write a new one. After the current pixel-by-pixel check, it sets PELMEVEXColorButton to null, calls DrawToBitmap into the same 10 by 8 shot, and asserts that pixel (0,0) equals the blue backdrop. That pixel was green or yellow image content before, so the check proves the old picture is gone. It also proves the redraw completes without throwing. The test name changes to cover the no-image case.